The checksum routines in DorlaLio.Common cast the running sum to int on every addition, even though the sum and the added value already produce an int. The casts add noise and can make a reader think a narrowing step is intended. Remove the redundant casts without changing any checksum output.

Both checksum loops accumulate into an int named sum. The first adds data[i] and the second adds chk[i + start]. Each wraps the addition in an (int) cast. The elements are probably bytes, so C# already promotes the addition to int, and the cast converts int to int and does nothing. Dropping it leaves the arithmetic exactly as it is. The later step, ushort of the two's complement of sum % 0x10000, still does the masking and negation. This is purely a readability cleanup. I'm not changing the loop bounds, including the odd i = 1 to Length - 5 range in the first routine, or the different formatting ("X2" with PadLeft versus "X4").

Before editing, I should confirm that data and chk are byte arrays or some other type narrower than int. If either were long or uint, the cast would be a real truncation and removing it would fail to compile or change the behaviour. The existing checksum tests should pass unchanged. A useful pin is the documented example where a sum of 0x0123 yields "FEDD", plus a sum large enough to go past 0xFFFF.